The loan application confirmation screen in the app does nothing yet. It arrives with no figures, so the principal, interest, charges, refund amount, net disbursement, term, quota, payment mode and banking account stay empty. Its save button is not wired to anything, so the user cannot finish a request. After the request screen evaluates an application, the confirmation screen should show what the evaluation worked out. Saving should store the chosen payment mode and then approve the application, and the user should see the server's answer. Without this, users cannot complete a loan request in the app.

Today LoanaApplicationConfirmationViewModel derives from the plain BaseViewModel. It sets its title, and it wires only CancelLoanApplicationTapCommand, which goes back. SaveLoanApplicationTapCommand is an auto-property with a public setter and is never assigned, so a tap on save does nothing. The view model has properties for DefAvailability, Principal, the amounts, Term, Quota, PaymentModeSelected, BankingAccountSelected and IsBankingAccountSectionVisible. Nothing fills them, because the page receives no data when it is opened.

The request view model is now being reworked to create and evaluate the application. The evaluation yields a CreateLoanApplicationAppResponse, which carries the LoanApplicationItem (now holding the computed figures) and the DefAvailability. The natural way to get that into the confirmation page is the parameterized navigation the app already uses elsewhere, for example NavigateModalTo with LoanRefundSelectionBase. So I make this class BaseViewModel<CreateLoanApplicationAppResponse> and override Init(parameter). I could instead have the page fetch the application again by id, but that costs a round trip and could disagree with what the user just saw evaluated. Init copies each figure across. Term and Quota are validatable fields, so I set their Value. I keep LOANA_LoanApplication_Id in a private field, because the save calls need it and the UI does not. The banking account section shows only when PaymentMode?.PaymentMode_RequiresBankingAccount is true, so a null payment mode hides it instead of throwing. Init does no I/O, so it returns Task.CompletedTask.

Save happens in two steps. First SaveLoanApplicationPaymentMode stores the payment mode code and the banking account id, with 0 when no account is chosen. Only if that SessionTag reports IsSuccessFull do I call ApproveLoanApplication. Either way the last response goes to ShowMessageAsync. A failed payment-mode save then shows its own error and does not try to approve. An IsBusy guard at the start stops a double tap from approving twice, which matters because approval is not something to repeat. I clear IsBusy before the message so the dialog does not sit behind a spinner. Null responses are handled with ?. so a dropped call still reaches ShowMessageAsync with a null tag. I should check that ShowMessageAsync handles a null tag. I make the command getter-only and create it in the constructor, the same way the request view model's EvaluateLoanApplicationTapCommand is being changed.

Other things must change too. The request view model has to navigate here with the evaluation response. The api service needs the SaveLoanApplicationPaymentMode and ApproveLoanApplication calls, with their request models. LoanApplicationItem needs the figure fields, which are being added.

A test should drive the whole flow. Sign in, pick an account and a refund, set a principal, evaluate, and check that the confirmation shows the right principal, interest, charges, refund, net amount, term, loan type, payment mode code, section visibility and account display. Then tapping save should raise the approval alert, and the server should record the application as approved exactly once. A second test should cover a missing amount and a rejecting credit rule, and should show that approval does not happen twice.